In the purchase-order PDF header, the cell that holds the store's name, address and phone is named `clientCell`. It holds the business (comercio) issuing the order, not a client. Anyone reading or editing the header layout could be misled. The variable should be renamed so it says what it holds. The generated document must look exactly the same as before.

The header is a two-column `headerTable`. The left cell shows `nombreComercio` in uppercase bold at size 18 in dark gray. Below it, in gray at size 10, sit `direccionComercio` and `telefonoComercio` on separate lines. The right `titleCell` holds "ORDEN DE COMPRA" plus the date and order number built from `proveedor.Id`. The left cell is called `clientCell`, but it holds only the issuing business's data. The document's parties are the business and the supplier, so "client" is simply the wrong word, and someone might look there for customer data that isn't present.

I'll rename it to `comercioCell`. That matches the `nombreComercio`, `direccionComercio` and `telefonoComercio` parameters it renders. The name is used in three places: its declaration, the added address paragraph, and `headerTable.AddCell`. All three change together, and nothing outside the method should refer to this local. Fonts, sizes, colors and cell order stay as they are. A regression check only needs to confirm that the header still shows the business name, address and phone on the left and the title block on the right.